Several modules each carry their own private copy of the same Npgsql plumbing. The Workflow helper class, the BoyuFTP uploader and the test support code each open a connection, bind @p0…@pN parameters and run a query. The copies have already drifted. One opens the connection explicitly and another leaves that to the data adapter. One insert asks for a RETURNING id that nobody reads. I want all database access in these places to go through the single shared SQL helper that PurchaseApplyObject already has, so that connection and parameter handling lives in one place. Behaviour must stay the same.

Right now the Workflow class has a private static Query(sql, params object[] args). It builds an NpgsqlConnection from Common.GetConnectString(), adds each argument as "p" + i, and fills a DataTable through NpgsqlDataAdapter. Every call site uses it: GetUser, the rights check, SendNotice, GetProductRighsts, and the notice-popping UPDATE … RETURNING text, kind. BoyuFTP has a near twin called Scalar that opens the connection and calls ExecuteScalar. It uses that one helper for inserts, deletes, updates and selects alike. The test support class has a third copy. None of this is wrong on its own terms, but it is three versions of code that PurchaseApplyObject already provides in its Db class, whose summary says it uses one connection per call and always sends values as parameters.

The obstacle is that Db is internal, so other assemblies cannot reach it. That is why each of them grew its own helper. The smallest fix is to make Db public and delete the copies. The other route would be to move each helper into a shared base or an extension class inside Workflow. That would still leave BoyuFTP and the tests duplicating it, so I'd rather reuse the existing class. Once the helpers are gone, the using Npgsql directives in these files have nothing left to refer to, so I'll drop them too.

The calls map by intent. Reads that return rows become Db.Table: GetUser, the rights check and GetProductRighsts. The UPDATE … RETURNING in the notice popper also stays on Db.Table, because the rows it returns are what gets shown. SendNotice inserts without reading anything back, so it becomes Db.Execute. Its RETURNING id served no purpose, so I'll drop it. In BoyuFTP, the insert that needs the new id and the path lookup stay on Db.Scalar, while the DELETE and UPDATE become Db.Execute. The test helper's Scalar can forward straight to Db.Scalar(sql, args) so its callers don't change.

Edge cases depend on Db binding parameters the same way: the @p0/@p1 naming, positional order, and how a null argument is treated. I still need to check Db.Command for each of these. The BoyuFTP update passes id and path in @p0/@p1 order even though the SQL mentions @p1 first, so the binding has to go by name. GetProductRighsts passes persons + "" so that a null becomes an empty string, and that conversion stays at the call site. The Convert.ToInt32 on the scalar result, and the as string on the path lookup, both keep depending on Db.Scalar returning the raw provider value. I also need to confirm that Db.Table fills correctly from a statement that modifies data and returns rows.

For tests, I want to cover the following. A notice sent to a "$"-separated recipient list produces one row per jid, and empty segments are skipped. The rights check returns false for a missing right. Popping a notice marks exactly the lowest unshown id as shown and returns its text and kind. An FTP upload failure deletes the placeholder ftp_files row. These exercise every Db entry point the change now depends on.